The UI test helpers give a test no way to wait for things the window system delivers later, such as a tooltip appearing or a form settling. Tests need a bounded way to let pending window events run until a condition holds, so they neither hang nor turn flaky.

The helpers module already has ways to answer dialogs and to invoke private handlers by reflection through Raise. Neither of those helps when the behaviour under test only happens after Windows processes queued messages. The tooltip code in Form1, for example, calls Show on ttGroups, ttFolders and ttAddress. The visible result depends on message processing, not on a direct call returning. Moving each Show after Active = True probably makes the tooltip actually display, and a test needs to observe that.

I'll add a Pump routine that takes a condition and a timeout in seconds, defaulting to 2. It loops with Application.DoEvents and a short sleep until the condition holds or the Stopwatch passes the limit. A fixed sleep would be slower and still racy. The timeout keeps a failing test from hanging the collection. Pump does not throw when the time runs out; the caller's assertion reports the failure. The condition is checked before any pumping, so a state that already holds returns at once.